Deleting values by product attribute id removes only one matching product category attribute value and leaves the rest behind as orphans. Every value tied to that attribute should be removed when the method is called, so no stale values stay in the table.

DeleteByProductAttributeId builds a query over the repository's Table, filtered on ProductAttributeId equal to the given id, and then passes FirstOrDefault of that query to DeleteAsync. So only the first matching row is deleted, whatever the count. When nothing matches, null is passed in, and how the repository handles that still needs a look. The comment above the query says that FirstOrDefault runs it, which is accurate today but describes the wrong behaviour.

I want to materialize every match with ToListAsync and hand the whole list to DeleteAsync. That relies on the repository having an overload that takes a collection, which I probably have but should confirm. Using the async call also keeps the method from blocking on the query. With no matches, an empty list goes to DeleteAsync, which should be a no-op. The comment needs updating to name ToListAsync. A test should seed several values under one attribute id plus some under another id, then assert that all of the first group are removed and the others stay. It should also check that an id with no values deletes nothing.